On systems whose decimal separator is not a dot (for example a comma), the numeric text boxes end up mixing separators: some paths write the culture separator back into the box while others show a dot. Also, text that cannot be parsed as a number throws an exception instead of being ignored. Values should always display with "." and bad input should never crash.

The boxes display numbers with "." and convert to the culture separator `ds` only for parsing. That rule is broken in two places. In the step/limit routine, the formatted result is passed through `DSReplace`, which probably turns "." into `ds`, so on a comma locale the box receives "1,50". In the text-rebuilding handler, the part after the split in `wordCount` is joined back with `ds` rather than ".". I will make both write ".", as the formatting block at the top already does with `.Replace(ds, ".")`, so every path stores the same display form.

Separately, both places call `Convert.ToDouble`, which throws on empty text, a lone "-", or a stray separator. I will switch to `double.TryParse`. In the formatting block I just return and leave the text alone. In the step routine I return `_text` unchanged, so a step on an unparsable value does nothing. Tests should run under a comma culture, check that stepped and rebuilt values contain ".", and check that empty or "-" input neither throws nor changes the box.